Two panels' data loggers each have their own copy of the "ask for the CSV file" step. That step raises the saving flag, calls the config Save As, catches errors, then puts ModuleFileName back on the configuration file. The copies can drift apart. One shared step is wanted that returns the chosen CSV name, or nothing when the user cancels.

Today Pnl_5293.OpenLog and the acquire start in Pnl_5072 repeat the same sequence. Each saves ModuleFileName, sets DataRegistrationSaving so that SaveCsvFile writes the CSV header, and calls ConfigFileSaveAs inside a Try that reports errors through MsgError. Each then clears the flag, takes ModuleFileName as the log file on success, and restores the configuration name. The restore matters because ConfigFileSaveAs overwrites ModuleFileName. If a panel forgets the restore, later config saves go to the CSV. This shared logic belongs in the file-handling module next to ConfigFileSaveAs, not in each panel.

I'll add a module function that does the save, clear and restore and returns the CSV name, or "" on cancel or error. Both panels then only test for "". Pnl_5072 must still call VarsFromScreen first, because the header channel names depend on it. A test should check that ModuleFileName and DataRegistrationSaving come back unchanged after success, after cancel and after an exception.